The service interfaces in the wallboard project have picked up members that nothing uses any more. Examples are a way to fetch DbContext options, an agent-presence day-split update, and an exporter-database existence check. They clutter the contracts and push every implementer to keep dead code. The public service interfaces should declare only what callers actually use, with no change in behaviour.

This interface still declares GetDbContextOptions, UpdateAgentPresenceDaySplit and CheckExporterDBExists. The only reason it needs the Microsoft.EntityFrameworkCore using is the DbContextOptions<WallboardDbContext> return type. I want to remove these three members along with that using. The sibling agent/queue interface is getting the same cleanup: it drops unused overloads such as InsertCallLogSummary, the four-argument UpdateAgentStatus, GetQueueName and UpdateQueueInfo, plus its System.Globalization using. Before I delete anything, I still need to search the whole solution for callers, including dependency-injection consumers, Blazor pages and background workers, because the interface alone does not prove a member is dead. I could mark them obsolete first instead. These are internal contracts rather than a shipped library, though, so keeping dead members only delays the cleanup.

The implementing classes have to change as well. Each either loses its method bodies, or keeps them as private helpers if other members in the same class still call them. For example, the database-options helper may be used internally to build contexts, and I still need to check that. If I remove the interface member but leave the public method on the class, the code compiles but the cleanup is unfinished, so I will decide on each method. The main thing to verify is that the solution builds and that the existing call-log and queue summary paths behave the same. A focused test would resolve the services from the container and run one summary update to confirm nothing else depended on the removed members.